When an administrator resets another user's password, the new password works only until the server restarts. After that the old password is back. The reset should persist, so that after a restart the old password fails and the new one works.

Right now SetPassword in InternalAuth looks up the user and writes an audit entry for the password change. It then returns Task.FromResult of User.SetPassword(NewPassword, true, 90), which always enables the 90-day expiry. Nothing writes the auth data to disk, so the change exists only in memory. ChangePassword is already async, and it probably saves, since a self-service change of bob's password to the "x" value already survives a restart in the existing test. The admin reset path just lacks a save.

I'll make the method async and call SaveAuthDataAsync only when the result's Status is true. A rejected password, for example one that fails policy, shouldn't cause a write. The "No such user" case still returns early without saving. The test should reset bob's password through ResetUserPassword, restart on the same folder, and assert that the old password is rejected and the new one logs in. While doing that, it can also check that remember-me tokens and remote login tokens survive the restart.